The four limit checks (board and level limits, each for drop types and obstacle types) each repeat the same three-part test written out by hand: no configured limit, a limit of zero meaning unlimited, or a current count below the limit. The copies can drift apart as they are edited. I want a single definition of the "under limit" rule that all four public checks share, so the behaviour is identical everywhere. Public method names and results must stay exactly the same.

Right now CheckBoardLimit and CheckLevelLimit each have a DropType and an ObstacleType overload. All four do the same thing: a TryGetValue on limitModel.dropLimits or limitModel.obstacleLimits, then pass when no entry exists, when the chosen field (boardLimit or levelLimit) is 0, or when Count over the matching count dictionary is strictly below that field. The four copies differ only in which limits dictionary, which counts dictionary, and which LimitItem field they use. That duplication is the whole problem. A later tweak, say to the zero-means-unlimited rule, could reach three copies and miss the fourth.

I'll add one private static generic helper over the key type T. It takes the limits dictionary, the counts dictionary, the key and a Func<LimitItem, int> that selects the field. Each public method becomes a single call to it. The helper has to accept whatever type the limitModel fields really have, so I need to check that they are Dictionary<T, LimitItem> and Dictionary<T, int>, and that Count accepts a Dictionary<T, int> generically. If Count is overloaded per enum, I'll need a generic form of it instead. Keeping the selector as a lambda avoids adding a board/level enum or bool flag, and it reads clearly at each call site.

The short-circuit order stays the same. A missing key returns true before the selector runs, and zero still means unlimited. The comparison stays strictly less than. Tests should pin down, for both drop and obstacle types and for both board and level limits, four cases: no limit entry, a limit of 0, a count one below the limit (passes), and a count equal to the limit (fails).